The two-copy multiplayer test reaches parts of the lobby and draft by calling code directly instead of pressing the buttons a player would press. Bots in the league room are added through the team container rather than the add-bot row, and the draft is readied by naming the handler rather than moving to its ready button. Several buttons that should refuse a press, such as add-bot in a single-match room, the custom-pool button and the league detail button, are never tried. I want the test to drive these screens the way a player does, to confirm the refusals, and to stop cleanly if a press throws.

Today, when the host is alone in the single-match room, it presses SingleMatchLobby.Run, then Right, Right and A. It only checks that Run is refused, that the scene and leave state stay as they were, and that the need changes to 3. In the league room, eight bots come from eight presses of LobbyTeamContainer.AddBot, and the wait for ten teams looks only at the row count. In the draft, each side picks six athletes with the keys but readies by naming DraftHandler.Ready. So the paths that matter most, the add-bot row and the ready button, are reached by naming code instead of naming buttons. A button that is wired wrong or sits in the wrong order would still pass.

What I want is for every word in these flows to name a button's On Click as the player meets it. For adding bots, that is LobbyTeamInfo.AddBot: the row itself is the button. The word selects that row and presses it, and seven presses of A on it add the rest. Two players plus eight bots still make ten teams. For the draft, one more Right and A after the sixth athlete lands on the ready button. That step also checks the navigation order, which naming the handler never did. Resolving a word to a row that is its own button, or to a scene button that calls another object, is the builder's job. The row's button and the word for it are registered elsewhere, and I still need to check that those registrations cover the league room's empty row.

Refusals are worth testing too. In the single-match room the add-bot row is a league room's thing, so pressing LobbyTeamInfo.AddBot there should be refused next to Run. The guest's UsingChampPopup.Open shows only for a custom pool, and this room uses the default draft, so it should be refused as well. After LeagueLobby.Run, a press of LeagueDetail.Open should also come back not interactable. Each refusal prints "X is not interactable", so the assertions can hold the exact lines: two on the host's output and one on the guest's.

A new word that resolves to a row can also throw. If the add-bot press throws, the count never reaches ten and the wait would hang. So the ten-teams wait also ends once EngineHost.Exceptions is not empty, and the peer returns 1 if the count is not ten. In the same spirit, the host-alone check fails the pair when any exception has been recorded, not only when the scene, leave state or need is wrong. Otherwise a row word that threw could slip through while the room still looks right.

Other paths stay as they are. Removing bots still names LobbyTeamContainer.RemoveBot with an index, since those rows are picked by position. I leave the seeded logos, the expected team count and the later league assertions alone.

The test should pin down the three refusal lines, that ten and then four teams appear with no row left unnamed, and that the draft still reaches MatchScene on both copies. The last of these shows that the extra Right and A land on ready rather than on a seventh athlete.